The play-test setup helper loads vault save data by hand right after pointing the engine at a fresh persistent data path. The test harness should boot the game the way the real game boots it. It should not reach into save internals, because tests that do can hide real boot-order bugs.

Today the Play helper resets EngineLoop, seeds Random, and sets the persistent data path to the given save path or, if none is given, a temporary one. It then assigns Vault.data directly from DataManager.Get with SaveType.Json and GameInfo.Name plus "_Data", and only after that calls Scenes.BuildBoot and runs the loop for 3 seconds. That manual assignment duplicates work the boot sequence probably already does. It also means the tests never check that boot loads the vault on its own. The helper also has to pull in DalbeNix.Core, DalbeNix.Core.Save and DalbeNix.Vault just for this one line.

I'll drop the assignment and those three usings, leaving the persistent path setup and the boot build to do the work. I still need to confirm that the boot scene, or whatever BuildBoot wires up, initializes Vault.data from the freshly set path before PlayerController or other code reads it. Otherwise tests will fail with null vault data. A test should check that after setup with a custom save path, the vault data is loaded from that path and is not null.